Exporting a project fails when any activity has no name. Writing that activity's Task throws while its name is being trimmed to 250 characters, and nothing is exported. An unnamed activity should export normally, with an empty name, so the export finishes.

WriteTask builds a Task element for each Activity. UID and ID are both the number from IndexNodos. Before storing the name, it cuts act.Name to at most 250 characters with Substring(0, Math.Min(act.Name.Length, 250)). When Name is null, the Length call throws, and the whole export stops. The comment above WriteTask even records this: a null Name or Description throws on Substring. I will treat a null name as an empty string in both places on that line, so Substring(0, 0) gives "". The alias1 value is then written as empty text, and the 250-character cut for real names works exactly as before.

I am only touching the name here. The comment also mentions Description, and that path still needs a look. I will update the comment so it says a null Name is written as empty text. A test should export an activity whose Name is null and check that the export completes with an empty name. A second test should check that a name longer than 250 characters is still cut to 250.